A sound annotation gives no way to read back what it holds. Callers cannot get the sound it plays, the file name stored in its sound dictionary, or the icon its dictionary names. These values should be readable from the annotation and reflect what the document contains. They should fall back to sensible defaults when an entry is missing.

SoundAnnotation already keeps a `sound` field and an `icon` field. The constructor reads the sound dictionary, and the Icon setter writes a name into the annotation's dictionary under a key taken from StringLookup. Nothing reads these back. The sound can come straight from the field. The file name and icon are better read from the underlying dictionary through aoak().lwx, resolving indirect objects with PdfReader.ucc. That way they match the document even if the dictionary changes after construction. I use the same StringLookup keys the constructor and setter use, so reads and writes agree. Since the class is partial, I still need to check which code will call these private helpers.

The edge cases are the fallbacks. If the sound dictionary is absent or not a PropertyBag, or its title is not an EncodedText, the file name is an empty string. If the icon entry is missing, is not a NormalizedString, or fails Enum.TryParse into AudioDevice, I return the cached `icon`, which starts as Speaker. Tests should check each of these, plus a valid icon name round-tripping through the setter.